Order polling can miss orders. After the first poll it always asks only for today, so failed polls and the change of day leave gaps. Each plugin instance also needs its own first-run lookback. Polling should resume from the last successful day.

Right now GetOrder sets dtTo to DateTime.Today on every call, and only on the first call uses Today minus two days. A poll that fails, or the last poll before midnight, therefore leaves orders behind that the next call never asks for. The firstGetOrder flag is also static, so if several plugin instances exist, probably one per account, only the first one gets the two-day lookback.

I want each instance to remember the day of its last successful poll and query from there. The day is captured as pollDay before the request and stored only when ret.Status.Success holds, so a failure keeps the older date and the next poll retries it. Capturing it up front matters when a call runs across midnight. The stored day starts at Today minus two, matching the first-run behaviour. A test should check that a failed poll and a poll on the next day both still query the earlier date.